The module start-up code and its tests refer to types with opaque one-letter names: a namespace `b`, and types `g`, `k`, `ATL.c` and `ATL.d`. They should carry descriptive names. That would make the interop signatures and tests readable without guessing what each type holds.

Today the start-up code imports namespace `b`, and a single letter says nothing about it. `Module1` also declares `nativeStatus` as `k`. The string interop functions take `ATL.c*` and `ATL.d*`, and the GCHandle helpers `SetHandleTarget` and `GetHandleTarget` take `g*`. Judging from how they are used, `g` wraps a handle stored as a long, so I call it `gcroot`. `c` and `d` pair with the narrow and wide string functions, so I call them `CString` and `CStringW`. `k` becomes `NativeStatus`, and the namespace becomes `CrtImplementationDetails`.

This is a rename only, with no change in behaviour. The declarations themselves live in other files, and every use of these types has to follow. The test file has to import the new namespace and drop its `b.` qualifiers. The test should still pin down that `Initialize` raises `Module1.am` by one. It should also check that the handle's target reads back as the failure message, and that repeated `DomainUnload` calls count down only once.